The CustomsOfficeCode validation rejects legitimate codes. Only 2-digit values pass, while valid 5-digit codes such as "10005" and 8-digit codes such as "10005020" fail. Valid values should pass, and wrong lengths or non-digits such as "1000" or "1000A" should still fail. Several other code properties that use the same kind of alternation pattern have the same problem.

CustomsOfficeCode is validated with the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first match the regex finds and accepts the value only if that match starts at index 0 and covers the whole string. The alternation is unanchored, so the engine settles on the leftmost alternative that fits. For "10005" it matches only "10", the length check fails, and a valid code is rejected. In practice only exactly 2-digit values get through. Reordering the alternatives from longest to shortest would work around this, but it is fragile. Wrapping the whole alternation as ^(?:...)$ forces backtracking until an alternative consumes the entire string. It also keeps the original order and reads plainly.

The same fix applies to every pattern of this shape: the other CustomsOfficeCode copies, the CommodityCode patterns (\d{2}|\d{4}|\d{6}|\d{8,10} and the 4/6/8/10 variant), and the port code pattern. Null and empty values are still not rejected by this attribute. Tests should check that "10005" and "10005020" pass and that "1000", "1000A", "100" and "1000502" fail. For commodity codes, 2-, 4-, 6- and 8–10-digit values should pass and a 3-digit value should fail.